The wrapper members on the anonymous-type classes (the `t` getter, `Equals`, `GetHashCode` and `ToString`) are hard to read. Each declares two pointer locals with meaningless names, `intPtr` and `intPtr2`, and only one of them is used. Which one carries the native exception differs from method to method. In `Equals`, the call result is named `value2` next to the parameter `value`. Reviewers have to trace each `out` argument to see what gets checked. I want these members to read plainly, with no dead locals and names that say what each pointer holds. Behaviour must not change.

Today every wrapper follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, calls `il2cpp_runtime_invoke` with the method-info pointer and an `out` slot, passes that slot to `Il2CppException.RaiseExceptionIfNecessary`, and then converts the returned pointer. The getter converts with `PointerToValueGeneric<T1>(value, false, true)`. `GetHashCode` and `Equals` unbox the result, and `ToString` uses `Il2CppStringToManaged`. The logic is fine. The noise is in the locals. In the getter, `GetHashCode` and `ToString`, `intPtr` is declared and never touched, and `intPtr2` receives the exception. In `Equals` it is the other way round: `intPtr` is the `out` target, `intPtr2` is dead, and the result sits in `value2`.

That inconsistency is the real problem. Someone checking that the right pointer reaches `RaiseExceptionIfNecessary` has to match names by hand in each method. The dead declarations probably also trigger the compiler's "declared but never used" warning, which buries useful warnings. The comments already explain why the exception check must come before the result is read. The variable names should carry the same meaning.

My plan is to drop the unused local in each method and name the remaining `out` target `exception` everywhere. For the return pointer I keep `value` where it doesn't clash with anything. In `Equals` the parameter is already called `value`, so the call result becomes `result` rather than staying `value2`. I considered naming the result `result` in every method for uniformity. Keeping `value` elsewhere leaves more of the working code untouched, and only `Equals` has a real collision. Another option was to wrap the invoke-and-check pair in a helper. That would change structure across many classes and is more than a naming cleanup warrants, so I'm not doing it here.

Order matters and must stay the same. The exception local has to be declared before `stackalloc` in `Equals`, or at least before the call, and `RaiseExceptionIfNecessary` must still run before any read of the result. I also need to keep the `(void**)ptr` argument array and the `Il2CppObjectBaseToPtr` conversion of the argument exactly as they are. The `(false, true)` flags on `PointerToValueGeneric` stay unchanged, since the comments tie them to the result being a returned, boxed object.

The same pattern exists beyond this file. The sibling anonymous-type classes `__f__AnonymousType1` and `__f__AnonymousType2` have identical wrappers for their own getters (`p` and `f`). The `ApexQuickStartComponent` constructor has the same unused local and `intPtr2` exception slot. I'll apply the identical renaming there so the codebase reads one way. Other wrapper classes with this shape probably exist too, and they still need a look to decide whether they belong in the same sweep.

Since this is a pure rename plus removal of dead locals, tests should pin down that behaviour is unchanged. When the native method throws, each wrapper must still raise a managed exception before touching the result. `Equals` must still return the unboxed bool for both a matching and a non-matching argument. `GetHashCode` must return the native int, and `ToString` the converted string. The getter must still return `T1` correctly for both a reference type and a value type, which exercises the boxed path. A build check that the unused-variable warnings are gone for these members would also confirm the cleanup.